Several methods in the random number helper store a computed value in a local variable and then return it right away. This adds noise without making the code clearer. The methods should return the expression directly, with results exactly as they are now.

There are three methods in the random generator with this pattern. The bounded integer method computes `(int)(reversed >> 1) % max` into `ret` and returns it. The min/max variant computes `((int)(reversed >> 1) % range) + min` into `val`. The double method divides `NextUnsigned()` by `uint.MaxValue + 1` into `result`. None of these locals is used again, read by a debugger hook, or needed for a cast. Each can become a single return of the same expression. I am keeping the casts, the shift, the modulo and the added `min` exactly as they are, so the values cannot change. I am also keeping the explanatory comments, since they still describe the byte reversal and the bound below 1.

I am making the same cleanup in the other base files that have this pattern, so the style stays consistent. A test should fix outputs for a known seed and check that they are unchanged: the 5..9 range for min 5 and max 10, and doubles strictly below 1.